The UCPCTL service files carry using directives for namespaces they never use, among them ScheduleGeneration, Messaging and Aspose.Words. These make the service appear to depend on other services and libraries it does not call. Trim them so the real dependencies are clear and the service stays easier to decouple.

This file imports PelroRio.DataContract.ScheduleGeneration, PelroRio.Services.ScheduleGeneration, PelroRio.SVCLib.Core.Messaging and Aspose.Words. As far as I can tell, nothing in the body references types from them. The imports tie the UCPCTL service to the schedule generation service and to a third-party document library it probably does not need. Because the same leftover imports show up across sibling files, this is a sweep rather than a one-off. I am removing only the directives and leaving the remaining usings as they are. The ones that stay (DataContracts.Common, UCPCTL.Common, DB_Provider, LSS, Com, Timezone, Util, ExtendedMethods, Linq, Newtonsoft.Json) are plausibly in use.

The risk is extension methods or types that resolve only through one of these namespaces. I still need to check that nothing here relies on Aspose's Document or on messaging helpers. The compiler is the real test: the project must build cleanly once these four directives are gone. If an assembly reference then appears unused, it can be dropped later, but that is a separate decision.